In the rule-matching code, the variable that holds the rules matching a value is called `params1`. The name says nothing about what it holds, so the "first matching rule wins" logic is harder to read. It should get a name that describes its contents. Behaviour must not change.

The method filters `_configParams` to the entries whose `MyValue` equals `myValue` within 1e-10, or whose `MyValue` is -1 (the wildcard). It then turns the result into an array of `ValueParams<int, int>`, returns `TargetType.None` when the array is empty, and otherwise takes the first element as `configParam`. The comment above says list order decides which rule wins, so the reader has to follow that array closely. The name `params1` hides what it holds.

I am renaming it to `matchingParams` at its declaration, in the `Any()` check and in the `First()` call. Nothing else uses it, so no other code needs to change. This is a pure rename: the query, the `as`/`ToArray()` fallback, the empty check and first-match selection all stay as they are. I am not touching the float comparison on int values or the array conversion, so that this stays a rename only. Existing tests of the rule lookup should pass unchanged. Useful cases are the no-match case giving `None` and a wildcard rule placed before an exact rule winning.